After a user transfers loyalty points to a friend and closes the success screen, the loyalty card tab still shows the old balance. It stays stale even after the user switches to another tab and comes back. The card should always show the current balance when the tab is shown again, so users don't think the transfer failed or miscounted.

The loyalty tab's view model does some work in OnResumed: it updates banners and shows popups. As far as I can tell, the card balance is probably only loaded when the screen first appears. So when the user comes back from the points transfer flow, or returns from another tab, the LoyaltyCardViewModel keeps the balance it had before the transfer. The simplest fix is to trigger LoyaltyCardViewModel.LoadCommand on every resume. Refreshing from the transfer result would only cover that single path, while reloading covers any case where the balance changed elsewhere. The cost is one extra request per resume, which seems fine. I still need to check whether the command tolerates being triggered while a load is already running.

The existing transfer test should go on past the success screen. Close it, press back from the options screen to reach LoyaltyTabFragment, then switch to home and back to cashback_graph. At that point it should wait until loyalty_card_view_points shows the integer value of sent minus 120.